In the "Raw Statistics" part of the report, the label/site/background table is built from a set of local arrays whose names say five columns, yet each holds four entries. A comment has to warn readers that the name is wrong. This misleads anyone who edits the table, since a stray fifth entry or a misread width array is easy to introduce. The names should match the layout, and the warning comment should go away. The printed output must stay exactly the same, row for row.

Right now the report writer prints the "Raw Statistics" block with `outputF.PrintLine`. It passes five parallel locals: `five_ColPrintArray`, `five_ColColWidth`, `five_ColColFontStyle`, `five_ColColColor` and `five_ColAlignment`. Every one has four slots. The print array is `new object[4]`, the widths are 4, 1, 1, 1, there are four font styles and four colours, and the alignments are 'r','l','l','l'. The comment above them opens with "Despite the name" to say so. The column roles are label, site value, background value and an empty spare column.

The problem is only the name. It comes right after the `two_Col` set, which really does mean something about its layout. So a reader scanning for a column count will trust "five" and miscount. The comment helps, but it can drift out of date, and it reads as an apology for a name that can simply be fixed.

I want to rename all five locals to a `four_Col` prefix and reword the comment so it describes the four columns without the "despite" clause. I could have added a fifth element to fit the name, but that would change the widths passed to `PrintLine` and the report layout, which is not the goal. A neutral name such as a "stats" prefix is also possible. I stay with the numeric prefix because the nearby `two_Col` arrays use that style, and the two sets should read alike. Everything else is kept as is: the values, widths, styles, colours, alignments, row labels, the `if (numAOCNOs > 0 || numBackNOs > 0)` guard around the missing-values row, and the `SForm.get_String(fullPrecision, ...)` and `ToString("F2")+"%"` formatting.

One quirk carries over. Several rows, the non-detect min/max and the detected-data statistics, never set index 3. They depend on it still holding the empty string from an earlier row, and a comment already says so. The rename leaves that behaviour as it is, so I keep the comment with only the variable names inside the code changing. Whether those rows should clear index 3 themselves is a separate question, and I won't mix it into a rename that claims to change no output.

These are method locals, so the rename stays inside this method. I still need to search the rest of it, especially the hypothesis-test section that follows, and the rest of the file for any remaining `five_Col` reference. A missed one would be a compile error rather than a silent fault. No other file should be involved, because locals cannot be reached from outside. Every `five_Col` `PrintLine` call in the block takes the same five arguments in the same order, so each call has to be renamed consistently. A half-renamed call that mixes the two prefixes would not compile, which helps here.

For testing, what matters is that the report is unchanged. A test should build the statistics section for a data set with both missing values and non-detects, so the conditional missing-values row is printed. It should also cover one with no missing values, then compare the text row by row against the current output: labels, site and background values, percent formatting, and the empty fourth column. That comparison should also show that rows which never set index 3 still print it blank.